Several comments in the hero JSON parsing code name an enum value that the code never tests. They say "None" where the condition actually compares against XHHeroModel.Unlock. This misleads anyone reading how the "hi"/"heroInfo" keys and the star entries are chosen. The comments should describe the real conditions.

The hero parser first checks whether model != XHHeroModel.Unlock || model == XHHeroModel.Master. The second test adds nothing: Master already differs from Unlock, so the whole condition reduces to model != Unlock. Every model except Unlock reads "hi", and Unlock reads "heroInfo". Later the "xz" star entries are read only when model != XHHeroModel.Unlock. Both comments call the excluded value "None", which does not match the code. A reader could conclude that Unlock reads "hi" and that stars are parsed for it.

I am correcting only the wording, replacing None with Unlock in both places. I am not simplifying the redundant condition, because that would change code rather than documentation. The same kind of mismatch seems to appear elsewhere: a task-type comment says TOP where the code uses ALL, and a cost-icon comment says Money where the code uses SILVE. Those comments get the same fix. Behaviour does not change. The accompanying process-level tests probably exercise startup screens, not this parser.